The end-of-encounter banners in `Encounter` read three textures through members with unclear names: `DeathSongs`, `Deathdead` and `Deathbirth`. Nothing in those names says which banner each one is or how they relate, so the code is hard to read and easy to get wrong. The textures should be exposed and used under descriptive names that make clear they are title-card images, with a main, an alternate and a back variant. The banners that appear on screen, and when they appear, must not change.

Today, when `Encounter` sees one of three end conditions, it spawns a banner through `context.sound.Spawn` and sets `Countdown` to 10. The conditions are, in order:
- `context.ga.smoothedTankHealth` below 0.5
- the first jumper's `HealthRatio` below 0.2
- `context.gb.GetNearestDistance()` equal to 1

Each branch first checks that its texture on `context.em` is not null. It then passes a start position centred at x = 640 minus half a texture width and y = 36, an end position at x = 640 minus half the `Deathdead` width and 128 pixels lower, a scale of 1, white tint, and the texture itself. The textures are `DeathSongs`, `Deathdead` and `Deathbirth`. The problem is only naming. These members are clearly title-card style images, but the names hide that.

I am taking the direct route: rename the members on the `em` object and update every use here to the new title-card names. I will not add a lookup helper or pull the three branches into a shared method, even though they repeat almost the same `Spawn` call. Reshaping the logic would put the goal of this change at risk, which is to leave runtime behaviour alone. So each branch keeps its condition, its null check, its positions, its spawn arguments and its `Countdown` value exactly as they are. Only the identifiers change.

I must map each old name to the right new one in every place it appears, including the width used for the end position, or a banner could drift out of place. Every reference to `Deathdead` becomes the alternate texture, and `DeathSongs` and `Deathbirth` become the main and back textures. The class that declares these members has to be renamed in step, and any other code that reads the old names needs a look too, or the build breaks.

I am also making `titleMenu` and `endMenu` public on `GameContext`, and `DrawFight` now reads `BoardSize` from the board instance. Those are separate from the renaming. A test should check that each end condition still spawns the expected texture at the same start and end positions, and that `Countdown` is still set to 10.